Claiming a completed quest goes wrong when the quest's character is already at their highest trust level. The claim code looks up the requirement for the "next" trust level even though no such level exists, so the claim cannot finish cleanly. A player who has maxed a character's trust should still be able to claim that character's quests: the quest should end up Claimed, the other rewards should be paid, and no trust level-up popup should appear, because there is no level left to reach. The normal level-up path must keep working as it does now.

In the dialog code that works out whether a claimed quest will level a character up, each trust reward is handled the same way. It casts the item to a Character, reads the player's current trust for that character, and floors character.CalculateTrustLevel(0) into trustLevel. It then reads character.TrustLevelList[trustLevel].TrustRequirement as the next threshold and checks whether current trust plus the reward value reaches it. Nothing checks that trustLevel is still a valid index.

For a character past their last level, trustLevel is at least TrustLevelList.Count. The lookup then goes out of range and the claim breaks partway through. That explains the failure: the code assumes there is always a next level to compare against.

I'll add a guard just before the lookup. When trustLevel >= character.TrustLevelList.Count, it continues to the next reward. The other option the code suggests is to clamp the index to the last entry. I don't want that, because the player's trust would then be compared with a requirement they already passed, and that could open the level-up popup for a level they hold. Skipping only this reward entry still lets the loop handle the other rewards. The claim then runs the same way as for any quest that doesn't cross a threshold. I'll add a short comment saying a character past the last level has none left to reach. Whether trust itself is capped when it is added is decided elsewhere, so I'm leaving that part alone. The test will only record what the player ends up with.

On the test side, the existing claim test builds the details dialog inline. It wires the loot row prefab, sets lootItemPrefab, and attaches an ImageFillAnimator as trustSlider. Later it hooks details.Collect onto claimButton. A second test needs the same setup, so I'll move it into a static helper that takes the prefabs transform and registers the claim listener too. Both tests can then click claimButton directly. While I'm in the existing test, I'll also assert that the popup's trustLevelLabel reads "1" once it appears. That checks the normal level-up path still shows the right level after the fix.

The new test sets up the edge case with a transaction. It credits Location1 and the Necklace, overwrites Alice's trust to 30, and overwrites AliceQuest's state to Completed. Then it re-initializes QuestManager and TrustManager so they pick up that state. I'm assuming 30 puts Alice at or past her last trust level in the Items() fixture; I should confirm that against the fixture's TrustLevelList before relying on it. The test opens the details dialog for her single quest and clicks claim. It waits for the quest to reach QuestState.Claimed and asserts that the TrustPopup stays inactive.

The test should also pin down the inventory after the claim. Coins should be 125, which I expect is the starting amount plus the quest's coin reward, and Alice's trust should still read 30. Together those assertions show that the claim went through, that other rewards were paid, and that no level-up was announced. It's worth making sure the TrustPopup here gets no templateReward. If the popup opened anyway, the test should fail on the activeSelf check and not on some unrelated missing reference.